Several helpers in this module are misleading or noisier than they need to be. Two tree-map iterator comparison helpers are named as equality checks but return true when the iterators differ, and a comment has to warn readers about it. That is an easy source of inverted-logic bugs at call sites. The same-container check in the iterator comparison and distance helpers goes through a confusing unsigned round-trip. The guarded element-construction helpers copy the target pointer into redundant locals before use. I want names that say what the functions return and plainer bodies, with behaviour left exactly as it is.

Right now IsTreeMapIteratorEqual and IsTreeMultiMapIteratorEqual first check the container. They read the first int of each iterator, raise _invalid_parameter_noinfo when self's container is zero or differs from _Right's, and then return whether the node ints at offset 4 are unequal. Each carries a "Despite the name" comment. Elsewhere the set side already has IsTreeSetIteratorNotEqual and IsTreeMultiSetIteratorNotEqual with the same != shape. So the honest fix is to rename these two to IsTreeMapIteratorNotEqual and IsTreeMultiMapIteratorNotEqual and drop the apology comments. The alternative is to keep the names and flip the return to ==. That would silently change every caller's logic, so renaming is the behaviour-preserving choice.

The container check is written as `var _Mypair1 = (uint)(*(int*)self)`, then compared against 0U and cast back to int for the comparison with _Right. Holding the value in a plain int named `container` and comparing it to 0 and to `*(int*)_Right` gives the same results: zero is zero in either signedness, and the round-trip through uint preserves bits. I'll apply that uniformly to ComputeIteratorDistance and to all the Is*Equal/NotEqual helpers for tree sets, multisets, range keys and so on. This matches the form already used by the name-iterator helper elsewhere, which is also being renamed from IsSameIterator to IsDifferentIterator for the same reason.

In ConstructElementGuarded and ConstructElementGuardedNoAlloc, `ptr` and `ptr2` are just `_Ptr` copied and cast to void*. The finally block calls `delete((void*)ptr, ptr2)` when the flag never got set. I can call `delete(_Ptr, _Ptr)` directly. This relies on the pointer parameters converting implicitly to void*, which C# does for any pointer type. So the existing delete overload that takes two void* arguments accepts these arguments without a cast. The guard logic itself is unchanged: flag is set only after construction succeeds, and the storage is released otherwise. The small Release cleanup in NativeHandle, which reads `c->ptr` directly instead of through two temporaries, is the same kind of tidy-up.

On edge cases, a null container on self still triggers the handler, and so do mismatched containers. When _Right has a zero container but self does not, the mismatch branch catches it as before. The node comparison still reads offset 4 on both sides. Nothing about return values changes for any helper. Only three method names change.

The renames are the part that spreads. Every call site of the two old map iterator names has to be updated, and probably the code around IsDifferentIterator too. Because the rename keeps the same semantics, callers should not invert their conditions. A call that reads `if (IsTreeMapIteratorEqual(a, b))` and loops while iterators differ simply becomes `IsTreeMapIteratorNotEqual`. If any caller had "corrected" for the misleading name by negating the result, it still needs a look to confirm it reads correctly after the rename.

Tests should pin down that the two renamed helpers return true for iterators on different nodes of the same container and false for the same node. They should also check that the invalid-parameter path fires for a zero container and for differing containers, both in the comparison helpers and in ComputeIteratorDistance. For the guarded constructors, a test where construction throws should confirm the storage is released once. A successful construction should not release it.